The UI drawing code names the top-right and top-left corner sprite widths `f1` and `f2`, and a label/value row names its text halves `t1` and `t2`. These names say nothing about what they hold, which makes the drawing code hard to follow. Rename them descriptively without changing any rendering behaviour.

In this tile's draw routine, `f1` and `f2` hold the frame widths of the `_topright` and `_topleft` animations from the "gui" sprite sheet. The sprite key is "disabled" when the tile is disabled and the `texture` value otherwise. The same pattern is copy-pasted into the button's disabled, hover and plain branches and into the label/value row. In the row, the text is also split on a colon into `t1` and `t2`. I will rename the widths to `topRightWidth` and `topLeftWidth`, the text halves to `label` and `value`, and `sizeT1` to `sizeLabel`. This is a rename only, not a refactor into a shared helper, so behaviour cannot shift.

Every use has to move together, including the `main.Measure` and `main.Render` calls in the row. In the tile, nothing after the declarations shown here reads the widths, so I still need to check the rest of its draw method for stray references. C# scoping keeps the renamed locals in separate branches apart. The colon-split still throws on text without a colon, and I am leaving that as it is. A compile check plus a visual look at disabled and hovered buttons and at a label/value row should be enough to confirm nothing changed.